The XcodeBridge component fails outside Android: its initialization always builds the Android Java bridge, and opening the options menu through the native call can throw on platforms where that call is unavailable, such as the editor. The component should start up and keep working on those platforms instead of throwing errors.

Right now the init region of XcodeBridge sets refrence, creates result_array, and then unconditionally constructs an AndroidJavaObject for "galvelio.DroidBridge" and calls SetListenerName with this.name. On any platform other than Android, that constructor probably fails, so initialization breaks. I'll guard that block with Application.platform == RuntimePlatform.Android. Using the runtime check rather than conditional compilation keeps the code in one build and fits the existing style. An edge case is that bridge stays null off Android, so other methods that call into bridge still need a look to see whether they need their own null guards.

ShowOptionsMenu calls the extern __showOptionsMenu directly. That probably throws where the native symbol is missing. Wrapping the call in a try/catch that logs ex.Message with Debug.LogWarning makes it degrade quietly rather than crash the caller. A test should confirm that the component starts in the editor with no exception and that ShowOptionsMenu only logs a warning there.